The FPS label in the Unity project can show Infinity or NaN instead of a number. This happens when a frame reports a zero delta time, or when the readout refreshes before any frame has been counted. It should show a finite value, with zero as the fallback.

Right now `Update` adds `Time.timeScale / Time.deltaTime` to `accum` on every frame. If `deltaTime` is ever zero, that division gives Infinity, or NaN when `timeScale` is also zero. The bad value then stays in the sum until it is reset. The coroutine loop computes `accum / frames`. If no `Update` has run since the last reset, `frames` is zero, so the result is NaN (0/0) or Infinity. That value goes into `theFrameRate` and `sFPS`. My fix is to guard both divisions right where they happen. A zero delta contributes 0 to the sum while still counting as a frame, and an empty sample period reports 0.

I could skip incrementing `frames` on zero-delta frames instead. That would change what the average means, though, and the existing comment says a paused game should read as zero. Returning 0 keeps that intent. A test should check that a zero `deltaTime` leaves `accum` finite, and that a sample with zero frames produces a frame rate of 0 and an `sFPS` string of "0" at the chosen precision.